The bikini store selection script no longer builds against the current shared APIs, and the same breakage runs through other UI scripts. The coin check that guards a rent or a purchase takes a second argument, mission refreshing takes a flag, and the item buy-type enum has no plain "none" value any more. The store's rent and buy buttons need to compile again and keep working: an item that can only be rented must not be buyable, coins must only be spent when the player has enough, and missions must refresh after each transaction.

Right now this script handles two button types. On rent, it returns early if the bikini's saved count is -1. It then checks coins through CSPanelControllerScript.CheckCoinEnoughToBuySomething using either the bargain price or the normal rent price, subtracts the coins, logs a Flurry event, calls CSMissionScript.Instance.UpdateMission() and refreshes the item UI. On buy, it returns early when the buy type equals ITEMBUY_TYPE.NONE or the count is already -1. It then runs the same coin check and deduction for the coin-based buy types, marks the count as -1, saves bikini and coin data, and updates missions. Each of these calls is now out of step with the shared code, so the script fails to compile.

The cause is drift between callers and callees. The coin check now requires a second boolean. UpdateMission now requires a boolean. The ITEMBUY_TYPE enum has no NONE member. The same drift shows up in the theme buy button, which uses the same two calls, and in several scripts that still use old fade, module, item-over and sound enum names. I want this file to match the current signatures and names without changing what the store does.

For the two new booleans I will pass false at every call site here, the same as the theme buy button will. I don't yet know exactly what each flag controls. Before settling on false, I still need to read CheckCoinEnoughToBuySomething and UpdateMission and confirm that false gives the plain behaviour these call sites had before: a yes/no coin check and a normal mission refresh. I could give the methods default parameter values instead so that old callers compile unchanged. I'd rather not, because other callers such as the theme buy button will pass the argument explicitly, and hiding the choice behind a default would make each call site's intent less visible.

The buy-type guard needs more care than a rename. The old check rejected buying when an item had no buy type. The natural meaning in the current enum is ONLYRENT_TYPE: an item that can only be rented must not go through the buy path. The branch just after the guard only charges coins for BUYBYCOIN_TYPE and one other type in the same condition. I need to check the enum for any other member that should also block buying, so that no value slips through to the point where the count is set to -1 without any charge.

Some edge cases need to keep working. When a bargain record exists, its rent or buy price must be the one checked and deducted, not the normal price. A failed coin check must return before any coins are subtracted or any save happens. An already-owned bikini, with a count of -1, must still be blocked on both buttons before any other logic runs.

A test should establish the following. A rent-only bikini ignores the buy button. With too few coins, neither rent nor buy changes m_TotalCoins. A bargain price takes precedence over the normal price. A successful purchase sets the count to -1, saves coins and bikini data, and triggers a mission update. Beyond this file, the whole project has to build, so the remaining stale names in the other scripts need the same treatment.